A transaction batch sent through the device model service misbehaves in two cases. An empty (null) entry in the request list should simply be skipped, not break the batch. A batch that cannot be sent at all should still finish, so callers waiting on it do not hang, and it should report no responses.

BeginTransaction takes a list of CSTransactionRequest and returns an async result that EndTransaction resolves. From the task, the loop over the list probably does not guard against null entries. It probably also relies on a send completing before it signals the wait handle. A service built without a channel would then leave the handle unset forever. The fix belongs in the service code, which I still need to look at. Null entries should be filtered before dispatch. When sending is impossible, the async result should be completed with a null result rather than thrown from or left pending.

The test pins down both paths. A service over a FrameChannel gets a list holding null and a CSHartTransactionRequest with Id "7". Its handle must signal within 5000 ms, and EndTransaction must yield exactly one response with that Id. A second service built with a null channel must also signal, and EndTransaction must return null. Checking the wait handle first keeps a regression from hanging the test run.